The data-entry form base class and its related namespaces are being renamed from the "Dalratra" naming to the "Xtra" naming: FormDataEntryXtra, Forms.InheritsXtra, Controls.XtraControls.XtrGrid, Controls.EnterDataXtra. The event-customization tool still refers to the old names. It casts the selected control to the old type, and it decides which events to offer by comparing the base type's name to the old class-name string. It needs to follow the rename so it compiles and keeps listing and editing the events of data-entry forms. Otherwise customizing form events breaks.

This tool edits event statements for the controls selected in the designer. When a row value changes, it takes CnD.SelectedControls[0], casts it to the data-entry form base type, and looks up MyEvents by SpFun.StringToEvent(e.Name). Because the entry is a struct-style copy, it sets Statement and then writes the entry back. A separate routine builds the event list. It inspects Cr.GetType().BaseType and, if the name equals the data-entry base class name, adds OnFirstLoading, OnLoad and the other form events. LoadEvents also takes the base type as its parameter. All of these use FormDataEntryDalratra, and the using directives point at InheritsDalratra and DalratraControls.XtrGrid. Now that the base class and namespaces are renamed to the Xtra forms, this file stops compiling.

The casts and the parameter type are caught by the compiler once the usings change. The string comparison is not. If "FormDataEntryDalratra" were left in place, the build would succeed, but every data-entry form would silently fall through to the DialogWindowDesigner check and show no form events. So I change that literal to "FormDataEntryXtra" together with the type. Replacing it with an `is` check or typeof comparison is tempting, but that would alter behaviour. The comment explicitly says only the immediate base type counts, so controls two levels down fall through. I keep the name-based test and only update the comment's wording.

I also drop the using directives the file no longer needs: TranslateDLL and the SearchDialog and TableChoices namespaces. That assumes nothing else in the file depends on them, which the compiler will confirm. Other files, such as EntryBond, ReportBuilder, FormSearcher and XtrEnterDataGrid, change in step. A test should take a form deriving directly from FormDataEntryXtra and check that the event list includes OnFirstLoading and OnLoad. It should also check that editing a row's value persists into MyEvents for that event type.